In the loader for chat emotions, the list of emotion entries read from the config is stored in a variable named `dataSkill`. In the in-game skill loader, the parsed entry is called `ingameDatalSkill`, which contains a typo. These names mislead anyone reading or copying the loaders. Rename them so each one matches what it holds, without changing behaviour.

Two loading routines read config data into locals with misleading names. The first parses `dataConfig` with `Utils.JsonToDictionary` and takes the "data" list. It counts that list into `total`, then loops over it and calls `BCResource.Api.LoadEmotions` for each entry. But the list is named `dataSkill`, which looks copied from a skill loader. The second routine walks `ingameSkillDatas`, parses each dictionary into an `IngameSkillData`, and adds it to `BCCache.Api.DataConfig.IngameSkillData` keyed by its ID when that key is not there yet. The local there is `ingameDatalSkill`, and the stray "l" is a typo.

I'll rename the emotion list to `dataChatEmotion` and the parsed skill to `ingameSkill`. The renames are purely local, so the control flow stays the same: the count, the `completeCounter` logic, the `ContainsKey` guard and the `Add` call. Every use of each variable sits inside its own block, so no other file needs to change. I'll search nearby routines for other copied `dataSkill` names before I finish. No new test is needed; it is enough that the project compiles and that emotions and skills still load as before.